The query component refers to QueryPropertyKind members by many different names: Standard, BuildIn, BuildInProperty and Plain for built-in properties; UserDefined and UserDefinedProperty for user-defined ones; Calculated, CalculatedColumn and CalculatedQueryProperty for calculated ones; and so on. Those names do not match the enum's actual members, so the affected code does not compile, and the property kinds no longer line up across the SQL, row-update and hierarchical query services. Every reference should use the enum's real member names.

In the SQL where-fragment builder, a condition is dispatched by comparing queryCondition.PropertyKind, which is a string, against QueryPropertyKind.X.ToString(). It currently compares against Standard, UserDefined and DomainEntityProperty. Those members do not match the names the enum actually defines, which are BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY, DOMAIN_ELEMENT_PROPERTY, CALCULATED_PROPERTY and COLLECTION_PROPERTY. Only the ExtensionPoint branch is left alone. Because the comparison goes through ToString(), the serialized kind string has to be exactly the enum member name. Whoever produces PropertyKind upstream must therefore also emit the upper-case names, and that producer still needs a look. If it does not, every condition other than an ExtensionPoint one silently falls through to the tail of this method. I rename the branches in place rather than switching to Enum.Parse, to keep the change mechanical.

The same renaming is needed in the row update services, the property-info builder switch, QueryPropertyOptions, the type-kind helper, and the hierarchical query code, where Calculated, CalculatedColumn and CalculatedQueryProperty all become CALCULATED_PROPERTY. I am assuming that Plain maps to BUILD_IN_PROPERTY. The editability guard against reference activities also needs a check: its comparisons become ActivityKind.Activity. A test should build a condition for each kind and assert that the expected fragment is produced. That covers the ExtensionPoint case returning an empty string, the built-in case producing the table.column operator parameter form, and the user-defined case in both the single-project and multi-project branches.